The key handlers in the wipe-files and duplicate-files lists, and in the other dialogs, compare raw numbers such as 13, 27, 46 and 116 to decide what Enter, Escape, Delete and F5 do. Nobody can tell from reading them which key is meant. The checks for whether any drives are listed, and the copying of the "ready" status text, also go through awkward pointer casts and a helper that other places call differently. The shortcuts and status behaviour should stay exactly as they are, but the code should say plainly what it means and should handle the status text the same way in every form.

Today each KeyDown handler in this form branches on `e.KeyValue` compared against bare integers. In `lvWipeFiles_KeyDown`, 13 activates the double-click action, 27 closes if `btnClose` is enabled, 46 removes a file if `tbRemoveWipeFile` is enabled, and 116 refreshes through `btnUpdate_Click`. `lvDupeFiles_KeyDown` follows the same pattern, except that Delete only marks the event handled. The behaviour is correct. The problem is readability: you have to remember that 116 is F5 to follow the code.

I'll switch these checks to `e.KeyCode` compared against the `Keys` members Enter, Escape, Delete and F5. `KeyCode` is the better property to compare than `KeyValue`, because it is already typed as `Keys` and carries no modifier bits, so the comparison reads directly. Those four `Keys` values are the same codes as 13, 27, 46 and 116, so for plain key presses nothing should change. One subtlety needs a careful look: a modifier-held press such as Shift+Delete still produces the same `KeyCode`. That matches how `KeyValue` behaved, so modifier combinations keep triggering the same actions. I'm not trying to change that here.

The drive checks in cases 7, 9 and 19 dereference `m_pDrives` through a cast to `sbyte*` plus an offset of `0*(Utf8.CHAR_SIZE/Utf8.BYTE_SIZE)`. The offset is always zero, so the whole expression just reads the first element and tests it for non-zero, meaning "the drive list isn't empty". I'll write that as `*m_pDrives != 0` and keep the null guard in front. One thing still needs confirming: the element type of `m_pDrives`. If it is wider than a byte, the old code read only the low byte of the first element while the new code reads the whole element. For a zero-terminated list that should make no practical difference, but I want to verify the declaration before relying on it.

The status line currently copies with `Utf8.strcpy((sbyte*)m_psbInfoWipeFile, LSAPI.XLS_INFO_READY(m_pLSOwner))`. Another form already builds a `string` directly from `m_psbInfoWipeFile`, so the buffer is probably character-based, and the byte cast looks wrong for the type. I'll copy through `LSAPI.strcpy` with the buffer passed as-is. That requires `LSAPI` to expose a `strcpy` whose parameter types match `m_psbInfoWipeFile` and the return type of `XLS_INFO_READY`. I need to check it exists, or add it in LSAPI, and make sure it writes the terminator the later `new string(...)` expects.

The same key-code cleanup belongs in the sibling handlers: the logon tree, the shared-drive, crypt-drive and SSO lists, and the dialog that handles F10, Enter and Escape. The recycle-bin path should also move to `LSAPI.strcpy`, so that every form copies status text the same way. I'll grep for any remaining `KeyValue ==` comparisons and `Utf8.strcpy` calls so that none are left behind.

For tests, the key handlers should be exercised with synthetic `KeyEventArgs` for Enter, Escape, Delete and F5. Each should call the same action as before, respect the enabled flags and set `Handled`. Other keys should pass through untouched. For the drive checks, a null list, an empty list and a non-empty list in cases 7, 9 and 19 should select or skip the wipe-free-space and destroy-drive nodes as they do now. After the copy, the status label should show the full ready text, not truncated and with nothing extra after it.